The partition repair menu has no way to show, for each partition, why it needs repair. Two cases should be called out. The first is a Windows system partition on a GPT disk that has no EFI partition to boot it. The second is a partition with a nonzero size whose file system is unknown or cannot be read. The reason should appear as localized text. The menu also needs to track partitions that must be repaired even when the user did not pick them, and to mark partitions that belong to a cloud disk.

The partition model has no view-only state for the repair menu. The menu's view model is gaining a RepairPartitionList and argument strings such as "device path:cloud flag". So each partition needs a flag for forced selection and a cloud marker. Both are kept out of the serialized contract with IgnoreDataMember, as the disk model's new IsDiskListSelect flag is. I keep the cloud marker as an int, because the incoming argument carries a flag value rather than a plain yes/no. I compute the repair reason on read instead of storing it, because it depends only on data the partition already has: Is_system_partition, OwerDisk's Dpt_type and partitions, Total_size, System_type and Can_read. A stored field could go stale after OnUpdateDiskInfo refreshes the disks.

The order of the checks matters. The missing-EFI case is tested first, so an unreadable system partition on such a disk reports UnpairedSP. The check has to handle a null OwerDisk. It treats either the EFI or the ESP flag on any sibling as enough, and needs System.Linq for that. A zero-size partition never counts as raw. The text comes from the LanguageManager under the key "RepairPartitionSymbol_" plus the enum name, so a key has to exist for each value in every language. I still need to confirm that the RepairPartitionSymbol enum exists with OK, UnpairedSP and RawFileSystem. Tests should cover GPT with and without an ESP, MBR, a null OwerDisk, zero size, and the Unknown/Can_read combinations.